When cages are dropped onto another cage to merge them, or when a project line is dragged to a new position, the colony info panel can end up hidden or stale. The user then loses sight of colony information that ought to be on screen after the edit. After either drag-and-drop, the panel's visibility should reflect the current state, the same way it does after other edits.

Today the cage drop handler in the selection panels records the action in window.ActionLogs and calls renderer.RepaintAll(), and then stops. The project-line drop path switches sortProjectCombo to "Custom" when the index changes and then calls base.OnDragDrop. Neither path asks the renderer to work out the panel visibility again. A merge that removes source cages, or a change in project order, can change what should be selected or shown, so colonyInfoPanel probably stays in whatever state it had before the drop. My fix is to call renderer.UpdatePanelVisible() at the end of each drop, after the repaint or the base handling, so the check sees the final layout. I want the existing renderer method rather than setting colonyInfoPanel.Visible directly, because the visibility rules should live in one place.

For the tests, the cage-merge case should first select A1 and then add A2 to the selection with a second press, so the dragged cages are really selected. After confirming the merge with Yes, and after the project reorder, the tests should assert that w.colonyInfoPanel.Visible is true. The existing undo checks stay as they are.